The description of the statistics tracker sits in a loose comment block at the top of the file, above the usings, so IDE tooltips and generated docs on the class never show it. Make that description part of the class's own XML documentation, alongside its existing notes.

Today the file opens with a plain // comment saying what GameEventsTracker does: it gathers play statistics from the game's events into Stats (all time, saved through PersistentMonoBehaviour) and CurrentSessionStats (this run only), which the goal conditions, the trophy screen's MostUsedPanel and AnalyticsWrapper read. The class already has a summary block about the event assets on StatisticsTrackerPrefab, the injected services, upgrades from OnCardChange and spell casts from SpellCast. Because the overview sits outside that summary, tooling never attaches it to the type.

I will move the text into the start of the existing summary instead of adding a second doc block. I drop the parenthesised class name, since the summary already documents that class. Nothing about behaviour changes. The statistics data, analytics event, hero-count and asset-database files carry the same kind of header, so they get the same treatment to stay consistent. No test applies beyond the project still compiling with XML doc warnings unchanged.